The test file that drives the game in child processes repeats the same setup in several places. Starting a dedicated server, waiting for it to report that it started, joining a client with a scenario and checking that neither side turned the integration off is written out twice. Starting a host with a fresh root, finishing its run and deleting the root is written out three times. Each test should still do exactly what it does today, but this setup should live in one place, so that a change to how child processes start or clean up only has to be made once.

Today `MarkerClient` and the soil-costs test each start a "server" child on a port and assert that it logs "Started as server" within 30. They then start a "client" child playing a scenario as "Tiller", call `Finish`, and assert that `Off` of the client's and server's lines together is empty. The host case is repeated in `CellHost`, in the brush-wide part of the brush test, and in the no-Cuisine part of the predicates test. Each of those calls `NewRoot` with its own flags, starts a "host" child as "Grower" on `Game.FreePort()`, finishes it, and deletes the root in a `finally`. These copies have already drifted: only `CellHost` asserts that `Off` of its lines is empty, because the other two check their warnings differently.

For the server and client pair, I will pull the part after root creation into a helper that takes the server root, the client root, the port and the scenario. Ownership of the roots has to stay with the caller. `MarkerClient` builds both roots and deletes them itself. The costs test builds its server root with a rewritten config file and its own port, and probably cleans up in its own `finally`. So the helper only starts the two children, asserts, and returns the run. The `Off` check belongs inside it, because both callers expect the integration to stay on at both ends. `MarkerClient` then reduces to a single call inside its existing try/finally.

The host case differs in two ways. The callers pass different Cuisine flags to `NewRoot`: true for `CellHost` and brush-wide, false for predicates. The driver flag is always true. Every caller also creates a throwaway root, so it is cleaner for the helper to own the root, taking a cuisine flag and a scenario. It creates the root, runs the host, and deletes the root in its `finally`. The helper must not assert on `Off`. The brush-wide run expects exactly one warning, "Keeping Cuisine marker soils for this world's terrain or cultivator prefabs.", and the predicates run only requires that no line mentions both Warning and Cuisine. So `CellHost` becomes the host helper plus its own `Off` emptiness check, and the other two call the helper directly and keep their own assertions.

Disposal timing moves slightly. Before, the `using` children stayed alive while the calling test read values from the run. Now they are disposed when the helper returns, before the caller reads `run["cost.fertilized"]` or `wide["brush.radius"]`. That should be harmless, since `Finish` has already returned a `ScenarioRun` holding lines and reported values. Still, I should confirm that indexing a `ScenarioRun` reads data it captured earlier and not anything from the live child. In the same way, the server is now disposed at the helper's end instead of the costs test's block end. The root deletion in the costs test still runs after that, so cleanup order is kept.

I considered giving the host helper an optional "expect no off lines" flag instead of leaving the check to callers. Two of the three callers want a different check, though, so a flag would only hide which assertion applies. Keeping the `Off` check visible in `CellHost` is clearer. I also considered letting the server and client helper build its own roots, as the host helper does, but the costs test's custom server config rules that out.

No test's assertions change, so the check is that the existing child-process tests all behave as before. The costs run should still read Stonex3, Woodx2+RottenMeatx1 and Pukeberriesx2. Brush-wide should still warn exactly once and report a radius of 4 with one marker. The no-Cuisine predicates run should still report `installed` as False. Roots should be deleted even when a helper's assertion fails, which the `finally` blocks keep.